When several crew members are on cooldown at once and the app comes back from the background, only one of their countdown timers catches up with server time. The others keep counting from where they stopped and show too much time left. Starting a new cooldown can also cancel a pending catch-up for timers already running. Every running countdown should resync after each resume.

Today all the DoUpdateCooldownTime coroutines share one resetTimespan bool. OnResume sets it to true and OnSuspend sets it to false. Each coroutine subtracts one second per WaitForSeconds tick. When it sees the flag, it clears the flag and recomputes from GetCooldownTime. The trouble is that the first coroutine to tick after a resume uses up the signal, so every other member's countdown stays stale. Also, any coroutine that starts clears the flag right away, which drops a resync that other running timers still need. A shared flag that one reader consumes cannot serve many readers.

I want a resumeCount that OnResume increments. Each coroutine records the value when it computes its span and compares against it on every tick. When the value differs, it recomputes and stores the new value. That way each coroutine decides on its own, and starting a new timer no longer affects the others. I keep resetTimespan being set, but I need to check whether anything else still reads it. Suspend does not undo a counted resume. At worst that causes one extra recompute from server time, which does no harm. Comparing with != rather than < also keeps wraparound from mattering. A test should run two concurrent cooldowns, fire one resume, and check that both recompute. It should also check that a timer started after a resume does not resync until the next resume.